The MapConverter and NetConverter wrappers in the repackaged dsl-json binding are not set up as Java peer types. Because of this, the binding probably fails to compile or the static wrappers cannot reach their Java classes. Both should behave like the other bound Java classes.

Both abstract classes carry a Register attribute and, at least in NetConverter's case, build an XAPeerMembers table. But each declares its base with a bare `Object`. In this namespace that name probably resolves to System.Object, or it is ambiguous when both System and Java.Lang are imported. Either way, the class is not a Java.Lang.Object subclass, which the peer machinery expects. Qualifying the base as Java.Lang.Object states the intent and removes the dependence on using directives. I prefer that to renaming or adding an alias.

In related wrappers, throwable arguments currently go through an explicit cast to Java.Lang.Object before `.Handle` is read. I drop those casts for exception, exc, cause, t and throwable and read `.Handle` directly, keeping the null-to-IntPtr.Zero guard and the GC.KeepAlive calls. I still need to check that each of those parameters is a type that exposes Handle, probably Java.Lang.Throwable, so the shorter form compiles. A test should confirm that MapConverter and NetConverter are assignable to Java.Lang.Object and that a static call through them reaches Java.